The sealed-database check hard-codes 37 as the envelope header length, in both the buffer size and the length comparison. If the envelope format ever changes, this check silently drifts out of sync. It should take the header size from the envelope definition itself, so there is one source of truth.

Today the file-probing method stackallocs a 37-byte span, reads the file's head into it, and treats the file as sealed only if at least 37 bytes come back and `AesGcmEnvelope.IsSealed` accepts the bytes against `DbMagic`. The 37 is a copy of what `AesGcmEnvelope` already computes privately as `HeaderLength`: magic 8, version 1, nonce 12, tag 16. That total matches today, but nothing ties the two together. I could add a local constant here, but that is just a second copy. So I'll widen `HeaderLength` from private to internal and reference it in both places, the stackalloc size and the `>=` check.

The comment should also stop naming the number. Behaviour stays the same: short files still return false, and the catch path is untouched. A test should pin that a file exactly `HeaderLength` bytes long with valid magic counts as sealed, while one byte shorter does not. I still need to check that the test assembly can see internals, probably through InternalsVisibleTo.